Posts saved to the local feed cache do not come back intact when the cache is read again. After a store and reload, the average rating, the media content's file size and its language are lost, and with GMT dates on, every post's publication time moves by the machine's UTC offset. Offline reading and the unread-post merge depend on this cache, so a saved post should parse back exactly as it was read from the service: same rating, same media details and the same moment in time.

The item writer and the media writer are meant to produce the same RSS the parser reads, but several names drift. The media:content element is written with "filesize" and "lang" attributes, while the feeds the parser handles use "fileSize" and "language", so those two values drop out on reload. The rating is written as a bare "avgRating" element, but in the service feed it lives in the ng namespace as ng:avgRating, which is probably where the parser looks for it, so it is lost as well.

The date is the subtler one. With useGMTDate the writer formats PubDate with the "r" pattern, and the doc comment says so plainly: it does not convert, it just stamps the stored value GMT. PubDate typically holds local time after parsing, so on reload Convert.ToDateTime reads the "GMT" suffix, treats the text as UTC and converts it to local again, shifting the post by the offset. I could drop the GMT path and always write the "F" local form, but the "r" form is the standard RSS date and is what the service sends, so I keep it and convert with ToUniversalTime before formatting. One edge case: a value already of Utc kind is left alone by ToUniversalTime, which is fine; an Unspecified value is treated as local, which matches how the rest of the code seems to handle these dates. The non-GMT branch stays as it is.

Rather than teach the parser to also accept the old names, I fix the writer to match the real feed, since the parser already works against the service's output and one vocabulary is easier to keep straight. Writing "ng:avgRating" by name only yields a proper element if the ng prefix is declared on the document the store writes; the other ng elements such as postId and read suggest it is, but I still need to check that. I also update the WriteItem comment so it describes the conversion.

A test should parse an RSS document carrying a rating, an enclosure and a media:content with fileSize, width and language, store it to a temp folder, parse the file back and compare every field, including PubDate equal to the original instant. It should also cover the store path that writes only unread posts.